When a level's prize has been collected, the end screen's filled-present image never appears after the progress animations play; only the empty present is visible. The end screen should show the filled present when the prize was won, and keep it hidden otherwise.

In the end-screen prefab build, `m_presentFilled` is created inactive and `Kit.Stamp` is attached straight to it, so the stamp animation lives on a GameObject that starts disabled. Whatever the stamp does when "ProgessSensitiveAnimations" fires probably cannot run, or cannot reveal its object, while that object is inactive. So the filled present stays hidden even when the prize is collected. I could activate the object up front, but then it would show even when no prize was won.

Instead I'll create a "PresentSlot" object under the end screen, attach the stamp to it, and make PresentFilled an inactive child of the stamp's transform. The animation then sits on an active object and can show the child when needed. The no-death-star pair uses the same construction and probably needs a check.

Tests should cover both cases: after the event and a few seconds, PresentFilled is shown when the prize is collected, and when it is not, PresentEmpty is shown and PresentFilled is not.